The Addition activities no longer build against the current shared controls library. The library now uses different names for its edge-dock positions, its denomination types, its audio-off setting and the stay-in-bounds property. Our question controls and related activity code still use the old names, and the money activity's list of counted pieces still uses an older piece type. The goal is for the Addition and AdditionPlus activities to compile and behave as before against the updated library. Text should still appear at the same table edges, and currency pieces should still be counted and summed correctly.

In DenominationQuestionControl, the constructor docks the question and answer text blocks with EdgeDockPanel.SetEdgeDock, passing EdgeDock.Top for the top blocks and EdgeDock.Bottom for the bottom ones. The field m_DenominationControls is typed as a generic List of DenominationControl. Its comment says it holds each counted piece at most once, so that m_DenominationSum always equals the sum of Value over the list. The shared library now calls the dock positions TopEdge and BottomEdge. The pieces the activity actually creates are DraggableDenomination instances, which the board code builds from the model value and a denomination type. So the old enum member names no longer resolve, and the list's element type is out of step with what gets added to it.

I'm treating this as a rename, not a redesign. Each SetEdgeDock call keeps the same target and moves to the matching new member, so the top blocks stay on top and the bottom blocks stay at the bottom. I'll retype the list to DraggableDenomination rather than cast at every use. That keeps the invariant in the comment intact and lets callers read Value directly. It probably relies on DraggableDenomination exposing Value, which I still need to confirm, along with every add, remove and sum site over m_DenominationControls in this file.

The same renaming runs through the rest of the project. In AdditionPlus, the answer and denomination panels need the Left, Right, Top and Bottom docks mapped to their Edge forms, and IsStayInBoundsEnabled becomes IsStayInboundsEnabled. The board code maps each ActivityType to the new region-style DenominationType names, such as Canada, US, Europe, UK, Brazil and the rest, and keeps Canada as the fallback. AudioMode.Off becomes AudioMode.None in the audio checks. I need to keep each case mapping one-to-one so no currency silently falls through to the Canadian default. I'll also search the project for any remaining old names, since the compiler will catch most but not ones hidden in XAML or reflection.

For checking, the build itself is the first test. Beyond that, a test should confirm two things. First, in a money activity, dragging pieces in and out keeps m_DenominationSum equal to the sum of Value over the list, with no piece counted twice. Second, each ActivityType still produces the matching denomination set, and the text blocks land on the expected edges.